ISO-2022-JP text is not recognized. Headers that declare "charset: ISO-2022-JP" (or ISO_2022_JP) fall through to UTF-8, and the SSTP charset name is not matched either. This garbles Japanese messages sent in that encoding. Both places should accept the standard name.

The header-sniffing routine lowercases the head and turns underscores into hyphens. It then looks for "\ncharset: iso2022-jp", a spelling without the hyphen after "iso". Real headers carry the standard name "iso-2022-jp", so that check never fires and the function returns UTF8 by default. Even when it did fire, it asked Encoding.GetEncoding for "iso2022-jp", which is not the registered name and would probably throw. The switch that maps charset strings to SSTPLib.SSTPCharset has the same problem: its cases "iso2022-jp" and "iso2022_jp" miss "iso-2022-jp" and "iso_2022_jp".

I'm correcting the spelling in both places rather than adding extra aliases, which keeps the code in line with the neighbouring cases like "euc_jp". I should check whether the switch input is lowercased before it gets there. A test should send a header with "Charset: ISO-2022-JP" and confirm that the encoding resolves and the SSTP charset maps to ISO2022JP.